In history playback with comparison turned on, asking for an update while earlier requests are still running leaves several historian requests active at once. Their results overlap. The comparison trace can drift out of step with the primary trace. The loading indicator sometimes clears while the primary data is still arriving, because the comparison request finished first. Each new update should replace any fetch already in progress, for both the primary and the comparison data. The loading state should only clear once the primary data is done. When the view resyncs in comparison mode, both streams should line up with their own base times.

At present, several places in ARDIHistoryPlayback set CompLoading and CompBuffering to null and then call StartCoroutine(RequestComparisonData()) without keeping the handle. CompLoading therefore stays null even while a comparison load is running. Nothing can stop that load later. The update request path behaves the same way. It fires RequestData and RequestComparisonData as new coroutines every time and never cancels what is already in flight. A second update during a slow fetch leaves two producers writing into the same buffers.

The fix has two parts. First, every StartCoroutine for comparison data stores its result in CompLoading, so the field tracks the real coroutine. Second, the update request path stops the running work before starting new work. It stops LoadingRoutine and BufferRoutine, sets BufferRoutine to null, and stores the new RequestData coroutine in LoadingRoutine. When comparing, it does the same with CompLoading and CompBuffering. I could instead put a guard flag inside the coroutines so stale ones exit early. But the file already holds Coroutine fields for this purpose, and StopCoroutine on those handles is simpler and cuts off the stale work straight away.

At the end of the comparison load, the code currently sets Updating and Loading to false no matter what. That clears the primary load state even when the primary is still fetching. I'll only clear those two flags when both LoadingRoutine and BufferRoutine are null. Settled and the comparison flags still update as before. This depends on the primary coroutines setting LoadingRoutine and BufferRoutine back to null when they finish. If they don't, Loading would stay true forever, so that needs a check. A related point: the block right after tests Loading == false, so whether it runs now depends on the primary's state. That is the behaviour I want.

In the resync branch, the comparison mode only called Compare, while the non-comparison mode called PrimaryStream.Resync. I'll resync PrimaryStream to CurrentViewTime and ComparisonStream to ComparisonBase before Compare. Both streams then start from consistent positions, and Compare doesn't work on stale cursors. Compare takes ComparisonStream by ref, so I should confirm that resyncing it first doesn't conflict with anything Compare resets itself.

Tests should cover several cases. Two update requests in quick succession should leave only one RequestData and one RequestComparisonData running. The data from the first request should never reach the buffers after the second request starts. If the comparison load finishes while the primary load is still active, Loading and Updating should stay true. After both finish, both flags should be false. Finally, resync in comparison mode should leave each stream positioned at its own base time.